The loop in MatchController that splits enemy team members into fielders, pitchers and subs by batting order is hard to read. Its counter is named `d` and its loop variable `tmp`, so the fielder/pitcher/sub thresholds are unclear. Rename them to say what they hold, and leave the behaviour exactly as it is.

The loop walks order numbers 1 through enemyTeams.Count. For each order it searches enemyTeams for the EnemyEntity whose BattingOrder matches, then sends it to a list chosen by a running counter `d`. Below 9 it goes to fielderList, from 9 up to but not including 12 it goes to pitcherList, and 12 or more goes to subList. Only after a match does it increment `d` and break. Because an order with no matching row does not advance `d`, `d` is really the number of members placed so far, not the order index. The short names hide that, and the English comment above the loop mentions `d` by name.

I'm renaming `d` to assignedCount and `tmp` to enemy, and updating the comment so it refers to assignedCount. I'm deliberately leaving the redundant range checks, the linear search and the branch layout alone, so this stays a pure rename with nothing to verify. A test should confirm the list sizes and ordering don't change, including when a BattingOrder number is missing and when the team has more than 12 members.